The COM event-provider classes in BribeTro are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast to IConnectionPoint even though it already has that type. Every teardown path casts m_ConnectionPoint to object before passing it to Marshal.ReleaseComObject. The analyzers flag these as redundant, and that noise hides real warnings. It also makes the copy-per-event boilerplate harder to read and compare. I want these providers free of pointless casts. Subscribe, unsubscribe and last-subscriber release must keep working exactly as they do now.

This provider looks up its connection point once in Init. It passes tempConnectionPoint as the out argument to FindConnectionPoint and then assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Each remove_ method walks m_aEventSinkHelpers, calls Unadvise with the helper's cookie and checks the remaining count. When count <= 1, it calls Marshal.ReleaseComObject((object)m_ConnectionPoint) and sets both m_ConnectionPoint and m_aEventSinkHelpers to null, so the next add_ runs Init again. That release block is repeated in every remove_ method, more than forty times.

Neither cast does anything. C# requires an out argument to have exactly the parameter's type. FindConnectionPoint's out parameter is probably the ComTypes IConnectionPoint, so tempConnectionPoint already has the type of m_ConnectionPoint and the cast back to IConnectionPoint is a no-op. Marshal.ReleaseComObject takes object, and an interface reference converts to object implicitly. The (object) cast adds nothing and produces the same call. The only effect of these casts is that the redundant-cast diagnostic fires once per site, burying anything useful.

I want the plain form: m_ConnectionPoint = tempConnectionPoint, and ReleaseComObject(m_ConnectionPoint). I could silence the diagnostic with a suppression or lower its severity in the editor config, but then a genuinely misleading cast elsewhere would go unreported. I could also pull the repeated release block into one helper method. That would change the structure of every remove_ method, and the comments explain the order of the release and the two nulls at each site. Keeping the per-event bodies as they are and removing only the casts keeps this a readability change that is easy to verify.

Nothing observable should shift. The IL for the assignment and for the ReleaseComObject call should come out the same. If m_ConnectionPoint were ever null at the release, ReleaseComObject would throw with or without the cast, so that case is unaffected. The count <= 1 condition, the Unadvise before release, and the nulling of both fields all stay in place. Release still runs inside the same lock region as before. The constructor still keeps m_ConnectionPointContainer across resets, and a failing FindConnectionPoint still leaves m_ConnectionPoint null so a later add_ retries.

The same pattern appears in the sibling providers. They also cast the FindConnectionPoint result, and some also pass (object)m_ConnectionPoint to ReleaseComObject and cast the sink helper to object for Advise and ArrayList.Add. I'm cleaning those up together so the codebase stays consistent. In this provider, the add_ methods' Advise and Add calls may carry the same kind of cast. They still need a look, and I'll clean them up if they do.

A test should pin down behaviour, not syntax. Subscribe a handler to one event, then another, and remove them in either order. Unadvise must be called with the matching cookie each time. The connection point must be released only when the last helper goes, and both fields must be cleared then. A later add_ must call FindConnectionPoint again and start a new helper list. Beyond that, the project should build with no redundant-cast warnings coming from these providers.